The chart helpers that open ScatterPlotFrm1 and ScatterPlotErrorFrm reach into a member of each form that is no longer exposed under that name. The code no longer compiles after the forms' shared input container was renamed. Update these callers so both dialogs again get their settings clone, initialisation type, input string and data array, and so the edited input string is read back when the user does not cancel.

Right now both helper blocks open a With on the dialog form. Inside it they assign a cloned SpInParmsType to .ScatterIn.SPL, set GraphicsInitType to 2, pass inputText into InString, and store a shallow clone of plotData in XYData. Then they show the dialog modally, and if Cancelled is False they copy InString back into inputText before disposing. The forms now expose that same input holder as Frm rather than ScatterIn, probably because the container is shared with other form types and a more general name fits. So every .ScatterIn reference here fails to resolve. The fix is a straight rename to .Frm at each use. Adding a ScatterIn alias property on the forms would also work, but it would keep two names for one object and hide the rename from other callers. Nothing else should change. The clone of settings still keeps the dialog from mutating the caller's settings. The shallow array clone is unchanged, and its comment still holds. Cancellation handling stays the same.

Other modules that touch ScatterIn on these or related forms probably need the same update, and I should search the project for remaining references. I should also confirm that Frm has the same type with SPL, InString and XYData members. A test should check that a non-cancelled dialog returns the edited InString, that a cancelled one leaves inputText alone, and that the caller's settings object is not modified by the GraphicsInitType assignment.